The main window does not build. The code that loads drive data into the form refers to `protocolCombo`, but the form's designer file creates that selector as `baudRateComboBox`. The file also imports a `Common.AppManage` namespace, which probably no longer resolves. The form should compile and show the drive's protocol setting in the same selector that the save path reads back.

In two places the load logic reads `bldData.Protocol` into the form. If the value is 0 or 6 and above, it selects index 0. Otherwise it selects `protocol - 1`, and the guard keeps that subtraction from wrapping. Both places assign to `protocolCombo`. The designer code declares `baudRateComboBox` and no `protocolCombo`. The partial class that writes data back now reads `baudRateComboBox.SelectedItem` and computes `SelectedIndex + 1`. So both sides should use `baudRateComboBox`. A field named `protocolCombo` could be added back instead, but it would be a second control that nothing lays out. The name suits baud rate less well, but matching the designer is the smaller and more consistent fix. The `using ELLATRO.BLDConfigurator.Common.AppManage` line should go, since the form probably no longer needs that namespace. I still need to check that nothing else in this file relies on it.

The index mapping itself stays as it is. Protocol 3 still selects index 2, and out-of-range values still fall back to the first entry. A test should load protocols 0, 1, 5 and 6 and check the selected index in each case. It should also check that a save-then-load round trip keeps the same value, so `SelectedIndex + 1` and `protocol - 1` stay inverses on the same combo box.